The spoken cart update for the accessible (ADA) shopping cart screen assumes that every cart title has a matching listed product, in the same order. When a cart title's product can't be found, that title isn't listed. The speech then pairs names with the wrong cart items, or runs past the end of the list. The speech should read only the titles the screen actually lists, each with its own cart item, and skip any that are missing.

Right now the "ListCartItems" speech part loops over RentalShoppingCartService.CurrentRentalShoppingCart.TitleItems. It picks the display model by a running index into viewModel.DisplayProductModels. The code comment says this only works when both lists share an order and the view model list is at least as long as the cart. When a product lookup fails, the view leaves that title out. The lists then drift apart, so a name can be read against the wrong cart item, and indexing past the end of DisplayProductModels fails. I could guard the index or match on ProductId inside the cart loop. But each DisplayProductModel already carries its cart item in Data. Looping over DisplayProductModels and casting Data to IRentalShoppingCartTitleItem makes the listed entries the single source of truth, and unlisted cart items drop out with no special case. The index stays, still incremented before use, so spoken numbers and CLEARn key codes start at 1 and match what is on screen. The "Your cart has N titles" count still comes from CartCount, which I am leaving alone.

The test starts a rental session and adds titles 101 and 102 to the cart. It builds a view model listing only 102, named "Second", with Data set to that cart item. It calls Refresh on the ListCartItems part. It should pin that exactly one CLEAR event exists, CLEAR1 with text "Removed Second". That shows the unlisted first title is skipped and numbering follows the listed position.